The mapping from a shader's pipeline flags to a render pipeline kind is written out twice: once in the material resolver and once in PinkMaterialScanner. The two copies can drift apart and classify materials differently. The resolver should use the same single mapping the scanner already relies on.

Right now the resolver looks up the shader first through MaterialShader.TryRead, then falls back to packageShaders. Either result goes through a private Kind helper that switches BuiltIn, Urp and Hdrp to their RenderPipelineKind values and sends anything else to Unknown. PinkMaterialScanner already has BackPipeline with the same purpose. Its comment says that only single flags map back to a pipeline, and that combined flags or None give Unknown. Keeping two switches means a future pipeline or a change to flag handling has to be made in both places, so I will drop Kind and call BackPipeline from both branches.

BackPipeline is private at the moment, so I have to make it internal. I prefer that to copying the switch into a shared helper, because the scanner's version is already documented and is the one in use. The unresolved flag and the Unknown return for missing shaders stay as they are. A test should confirm that BuiltIn, Urp and Hdrp still resolve correctly, and that a combined flag value or None comes back as Unknown.